The code that drives a form's print document page by page onto A4 landscape bitmaps exists twice: as a private helper in FrmEditTriTests and as an inline loop in FrmEditCustomTests. The two copies differ slightly. I want one shared way to render printed pages that every form test can use, so print tests stay consistent.

At present FrmEditTriTests has a private shared PrintPages. It adds a 1169×827 bitmap for each page, clears it to white, builds PrintPageEventArgs with 25-pixel margins, and raises OnPrintPage through CallPrivate. It stops when HasMorePages is false or at 20 pages. FrmEditCustomTests repeats the same work inline, but with a While loop capped at 10 pages that disposes each Graphics. This is needed because Mono prints only to an installed printer, and the test machine has none.

I'll move PrintPages into the public Ui module, next to CallPrivate, and delete the private copy here. Call sites in this class should still resolve to the module function by its unqualified name, but I need to check that. In FrmEditCustomTests the loop becomes one call. That changes its page cap from 10 to 20, which is harmless because it asserts exactly 3 pages. The existing per-page pixel assertions already cover the helper's behaviour.